The test level's settings use anchors of ±3.84 vertically and ±6.4 horizontally. These are too tight for the camera to zoom out to a comfortable maximum and to frame the level properly. The scene's level bounds should be widened so the camera can zoom out further and settle at a sensible position.

In the test scene setup, the "Level" object gets a LevelSettingsInitializer. Its TopAnchor and BottomAnchor are at y = ±3.84 and its LeftAnchor and RightAnchor are at x = ±6.4. The tests tie these to camera behaviour. After the tutorial, CameraController's MaximumSize comes out at 3.6 and the camera sits at y = 0.64, which probably derives from the anchors. The wanted framing needs a maximum size of 6, so I widen the anchors to ±6 vertically and ±10.8 horizontally. That gives a wider proportion (9:5) than 6.4 to 3.84 had (5:3). I change only these values and leave the funds, lives and reward settings alone.

The level tests must follow. RightAnchor.x becomes 10.8, MaximumSize becomes 6, and the settled camera y becomes 2.8. I also want a test that pins down stability: after a pinch zoom-out reaches orthographic size 6, a further short run must leave the camera position unchanged, so it does not drift or jitter against the new bounds. The ground's left border assertion stays at -5.76, which suggests that value does not come from these anchors.